The Mongo data-access methods report failures through ErrorFired with bare numbers: 1025 for a write error, 1026 for a write concern error, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. These numbers repeat in every catch block of every data-access class. Readers have to remember what each one means, and a typo in one block would go unnoticed. Each error code should be referred to by a meaningful name, defined in one place. Subscribers must keep receiving exactly the same codes for the same failures.

Every method in this class wraps its Mongo call in the same ladder of catches. MongoWriteException comes first, then MongoWriteConcernException, TimeoutException and MongoConnectionException, with a general Exception catch at the end. Each catch raises ErrorFired with a new KeyErrorEventArg built from a literal code and the exception message. After that the method returns null, returns false, or simply ends, depending on its signature. Because of the general catch, nothing escapes these methods. Callers learn about a failure only through the event and its code. That makes the code the real contract, yet it is written as a magic number dozens of times in this file and in the sibling data-access classes.

The cause is nothing more than the missing name. 1025 through 1028 and 1279 mean something specific, but only comments in two methods say what. Nothing makes the compiler check that a given catch block uses the right number. I want a single definition, MongoErrorClasses, with members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every catch block then passes the named member instead of the literal. The name TimeOut, with its capital O, is a little unusual next to TimeoutException. I keep it anyway so that every class uses one spelling.

I could also fold the five repeated catch blocks into one shared helper. The duplication clearly invites that. But the methods differ in their return value after an error, and some other classes call ErrorFired.Invoke without the null-conditional operator. Merging the ladders would change the structure of many methods at once. This step only gives the codes names and leaves the control flow of every method untouched, so the review stays mechanical: each literal maps one-to-one to a member.

The main risk is the numeric values. If MongoErrorClasses is an enum, KeyErrorEventArg's constructor probably needs to accept that type, and the property subscribers read may change type with it. That needs a look in the event argument class and in every handler that compares codes. The members must carry exactly 1025, 1026, 1027, 1028 and 1279. Otherwise any handler, log or UI text that relies on those numbers breaks silently. The comments that list these numbers stay as they are, so they remain correct only if the values are kept. The catch order also must not move: the specific catches have to stay ahead of the general Exception catch, or they would never be reached.

Beyond this file, the same replacement is needed in every other data-access class that raises ErrorFired, and their ladders catch the same exceptions in the same order. Leaving a single bare 1027 somewhere would defeat the purpose. Once all sites are converted, I should search the project for the old literals, including places that probably test for them on the receiving side, and convert those too.

A test should pin down the mapping for at least one method: make the collection throw each of the five exception kinds in turn, subscribe to ErrorFired, and assert that the received code equals the expected member. A second check should assert that each member's numeric value is 1025, 1026, 1027, 1028 and 1279 respectively. A change to the definition would then fail loudly. The test should also confirm that the method still returns null or false after a failure, so that the control flow is known to be unchanged.